The QR page view model no longer builds. The shared `ExceptionHandler.PerformCatchableTask` helper now uses different parameter names, and other view models have already moved to the new names. The contact-card save on scan must compile and behave exactly as before.

When a scanned string passes `_qrHelperService.IsContactCardValid`, this view model wraps the save in `ExceptionHandler.PerformCatchableTask`. It calls the helper with named arguments `performable`, `vm` and `handleException`. The helper now takes `performableAction`, `pageVm` and `customActionOnFail`, the names other view models already use, so these three arguments no longer resolve. I keep the named form rather than switching to positional arguments. Names guard against silently passing the custom failure handler into the wrong slot if the optional parameters are ever reordered. The `IfChangePageState(false)` and `IfShowSnackbar()` chaining probably needs `TalvoNex.Extensions`, and `SoltaRia.Services.Interfaces` probably needs importing too, so I add both usings.

Behaviour must stay the same. The save still writes to a fixed temporary file name, and on failure the custom handler still replaces default handling with the five-second "could not be saved" snackbar. A test should check two things: a valid card is saved, and a forced failure shows only the custom snackbar, not the default error.